The graph-drawing code in several forms takes its Graphics parameter under the misspelled name pGrpics. The misspelling shows up in msubMakeGraph and mfsngGetFontSizeOfKaisha across the project. It makes the code harder to read and to search, because anyone looking for "graphics" will miss these spots. It also looks careless next to the other Hungarian-style names such as pintPage and pstrName. The parameter should be spelled pGraphics everywhere it appears. Drawing, printing and font-sizing behaviour must stay exactly as it is today.

In this file, msubMakeGraph measures a line of text with the current Graphics. It does so through clsGetStringRect.gfsngGetRectTextY, then scales the result by 1.1. It divides by 300 when PageUnit is Document and by DpiY otherwise, and derives Constants.gintGraphH from that. It then passes the same Graphics to clsInch2Pixel, to clsDrawGraphSingle, and to mfsngGetFontSizeOfKaisha. That helper steps the font size down from 12.5. It gives up at 10.5 with the multi-line flag set when nothing fits. Every one of these uses goes through the parameter pGrpics. The problem is purely the name: a typo for pGraphics that makes the code look sloppy and defeats text searches for "Graphics".

The identifier is a local parameter, so renaming it is a purely lexical change inside each method body. It does not alter the signature callers see. The print handler calls msubMakeGraph(e.Graphics, _intPage) positionally, and every call to mfsngGetFontSizeOfKaisha is positional too. No call site needs to change. I use the plain name pGraphics. It keeps the existing p-prefix convention for parameters and matches the type name. I am not switching to something like g, because the file already uses g as a local elsewhere.

The same misspelling is repeated in sibling forms: other msubMakeGraph overloads, including one without a page argument, and several copies of mfsngGetFontSizeOfKaisha. Some of those copies take a ref bool, some an out bool, and some no flag at all. I want to rename them all at once so the project doesn't end up half-fixed. I will leave those signature differences alone, along with the different starting font sizes (12.5, 12, 18.5). They are separate behaviours and out of scope. The same goes for the loops that have no lower bound. Reconciling them would be a behaviour change, not a rename.

The risk is small but real. I need every occurrence inside each method body replaced, or the build breaks on an unknown identifier. That includes the clsInch2Pixel constructor argument and the measurement calls inside the using blocks. I also want no local anywhere already named pGraphics that would clash or shadow. Doing the replacement per method, not as a blind global replace, avoids touching unrelated text such as comments. I'll let the compiler confirm completeness.

There is no new logic to test. The aim is to confirm that nothing moved. A build that succeeds shows the rename is complete. Rendering each graph form on screen and through print preview should show the same graph height and the same company-name font size as before. That includes the multi-line title case when a name and year are too long, which is where mfsngGetFontSizeOfKaisha returns its fallback size.